The check that decides whether a file's Authenticode signature still matches its contents keeps its own private copies of the WinVerifyTrust structures, and does its own unmanaged allocation and cleanup for the file-info block. The project already has shared interop definitions for these structures under `Valrotia`, so this check should use those instead of a second, hand-maintained layout. Its behaviour must stay the same: it only asks whether the signature fits the file, with no revocation lookup and no UI, and it returns the same answer for the same WinVerifyTrust results.

Right now `IsSignatureIntact` builds a private `WinTrustFileInfo` with the path and the struct size. It allocates unmanaged memory with `Marshal.AllocHGlobal`, copies the struct in with `StructureToPtr`, and points a private `WinTrustData` at it with `dwUIChoice = 2` and `dwUnionChoice = 1`. Everything else stays zero, so there is no revocation check and no state action. It then calls `WinVerifyTrust` with `GenericVerifyV2` and checks the unsigned result against `SignatureIntactResults`. The `finally` block destroys and frees the block by hand. This is a second copy of the wintrust layout, and any fix to the shared one would not reach it.

I'll drop both private structs and change the `WinVerifyTrust` import to take `ref Valrotia.WINTRUST_DATA`. The file info is built through `Valrotia.WINTRUST_FILE_INFO(filePath, Guid.Empty)` inside a `using`, and the data through the `WINTRUST_DATA(fileInfo)` constructor. Both types are probably disposable and probably own their unmanaged pointers, so I can remove the manual `AllocHGlobal` and `DestroyStructure`. The catch is that the shared constructor is general purpose and may fill in revocation checking or provider flags that suit other callers. This check must only test whether the signature fits the file. So I set `fdwRevocationChecks` and `dwProvFlags` to 0 explicitly and add a short comment saying why. I still need to look at what else the constructor sets, such as the UI choice, union choice and state action. If it opens a state handle, a matching close call would be needed, and that would change the disposal story.

On cleanup: `data` is a struct passed by ref, so I dispose it in a `finally` around the call, nested inside the `using` for the file info. That way its resources are released even if the call throws, and before the file info they point into goes away. Passing `Guid.Empty` as the known subject should match the old behaviour, which left `pgKnownSubject` null, but I should confirm the shared type maps an empty Guid to a null pointer. `SignatureIntactResults` and `GenericVerifyV2` stay as they are.

A test should pin down that results do not change. A correctly signed file and a signed file whose chain cannot be checked online should both still count as intact, as far as the result codes allow. A signed file with a modified byte and an unsigned file should return false. If possible, the test should also assert that no network revocation lookup happens.